Some doc comments in the localization helpers give examples with names that no longer match the app: an image format enum, a "BulletIcon" glyph key, and a dashboard title key. Developers who copy these examples get resource keys that don't resolve. The examples should use names the app actually uses.

The summary on EnumOptions shows its usage with an ImageFormat enum and the dictionary key Enum_ImageFormat_Png. LocalizedEntry's GlyphKey comment gives "BulletIcon" as its sample key. Anyone following the Enum_{Type}_{Value} convention from that example would probably end up with keys that point at nothing. The fix is to use the current names in the examples: ImageExportFormat and Enum_ImageExportFormat_Png, and "Icon.Theme" for the glyph key. Before I commit to these I still need to check that those names and keys really exist in the project.

This is a change to comments only. Behaviour stays the same, and the note that the label is read again on every access is still accurate. Other doc comments have the same kind of stale wording, so I'll fix those in the same pass: the TrExtension example becomes Home_Title, and the NavigationCatalog remark about OCR/SmartSplit is reworded. No tests are needed because no code changes. A quick grep for the old names would confirm that none are left.